In the team model, two getters use local names that mislead readers. A variable called `date` actually holds the current year, and one called `item` holds a championship id while also shadowing the lambda parameter `item`. Behaviour should stay exactly the same, with names that say what each value is.

The car-model getter reads `App.memory.Date.Year` into a local named `date`. If no history entry exists for that year, it clones the last entry under that key. It then falls back to either `int.MinValue` or that same key when `Year` has no entry. Because `Year` is also in play, calling the current year `date` makes the fallback easy to misread, so I'll rename it `currentYear`. The championship getter stores a nullable `ChampId` in `item`, and the `FirstOrDefault` lambda right next to it also uses `item`. Naming the result `champId` removes that confusion.

This is a rename only. The `ContainsKey` check, the clone of the last value, the `Year < App.memory.ReferenceYear` comparison, and the null check before building `DisplayChampionship` all keep their logic. The same cleanup goes through nearby models, where names like `id`, `bag`, `type` and `value` are renamed too. Existing tests should pass unchanged. No new test is needed, since nothing observable changes.